In BoostMgr, the method that finds the largest active boost multiplier stores its result in a variable named allMuti. The name is misspelled and suggests a combined total, which it is not. Rename it so readers do not confuse this method with GetBoostEffect.

The method walks _boostsUsing and keeps the largest multiple among items whose lastForSecond is above zero. It then checks _adBoost under the same condition and returns the result. If nothing is running, the result is 0. The comment above it already says it returns the largest single multiplier rather than a combined effect like GetBoostEffect, and the Chinese comment means "get the current maximum bonus". The name allMuti says the opposite and is also misspelled. I'll rename it maxMultiple so the name matches what the code actually does.

This is a rename of a local variable only. The comparisons, the strict less-than that keeps the first maximum, the ad boost check and the zero result when nothing is running all stay as they are. Because the variable is local to this method, nothing else needs to change. Behaviour does not change, so no new test is needed. Any existing test of the maximum and of the zero-when-idle case should still pass unchanged.